The eyedropper reads exactly one physical pixel under the cursor. On anti-aliased text, dithered gradients, photos, or noisy content, the picked colour jumps between neighbouring values as the mouse moves a fraction of a pixel, and users often get an outlier instead of the colour they see. The pick should be the average of a small square of pixels centred on the cursor. Picks near or past the screen edges should still work and read the border pixels without errors.

Today ScreenAt converts the WPF point from device-independent units to physical pixels by multiplying by _dpiScale and truncating. It clamps that into the bounds of _shot and copies a single 1×1 rect into a 4-byte buffer laid out as B, G, R, alpha. The returned colour is therefore one pixel's value. That is the cause of the jitter: any local variation in the capture comes straight through.

I will keep the same truncation, then move the origin back by SampleSpan / 2 so the block sits around the cursor pixel. SampleSpan is a new constant that still has to be defined on the class. The origin is clamped the same way as before. Width and height are then limited to Math.Min(SampleSpan, remaining extent), so one CopyPixels call with a stride of w * 4 reads the whole block. I sum B, G and R as doubles, divide by w * h, and round to bytes. Alpha stays ignored, as before.

Edge behaviour follows from clamping the origin before sizing the block. At the left or top edge the block shifts inward and keeps its full size, provided the capture is at least SampleSpan wide or tall. At the right or bottom edge it shrinks, down to a single pixel once the cursor is SampleSpan / 2 or more pixels past the last column or row. w and h never drop below 1, so there is no zero divisor. An even span would centre one pixel off, so an odd value is the natural choice. Tests should check that a uniform region returns its exact colour and that a two-colour pattern returns the rounded mean. They should also cover points at each corner and past the edges, checking there is no exception and that only border pixels are averaged.